Several Player fields used throughout the message handler have meaningless names: the local player's X/Y position, body and leg appearance ids, and character name. The client's menu item list has the same problem. Code that reads a position, sets an outfit piece or builds a per-character settings key is hard to follow, and the explanatory comments have to repeat the opaque names. These fields should have names that say what they hold, consistently across every file that uses them. The comments should use the same names, and runtime behaviour must not change.

The handler reads server messages straight into Player fields. After AvatarId, one string goes into JKBMFHDFGPE. The equip path puts an item's Template.MaxLevel into EKEPOKAJGJH for tier 0 and AJAFOMBAGCE for tier 1. Two shorts go into LENGECLCDMO and JAECGLFAGAC, and the popups for HP and MP changes are drawn at those two values, shifted up by KIDHPGNMBJN. The menu branch chains its entries into GameState.Client.IIDGFBCENAA. All of this works. The problem is readability: a comment has to say "EKEPOKAJGJH of -1 triggers GJPNDEAELAE", which tells a reader nothing.

The meanings are clear enough from usage that I can commit to names. The status log next to the spawn handling prints "head= " AvatarId, " body= " EKEPOKAJGJH, " left= " AJAFOMBAGCE, " x= " LENGECLCDMO and " y= " JAECGLFAGAC. Monster compares player.LENGECLCDMO against its own PosX to choose FacingDirection, and it builds aim points from the two fields. Enemy writes the pair when it carries a player. So these become PosX, PosY, BodyId and LegId. The string read after AvatarId is concatenated into the SaveStorage key for the chat settings file, which makes it the character's Name. IIDGFBCENAA holds the menu entries, so ItemList. I am leaving fields like KIDHPGNMBJN, EGDBACJIHBK and FDCJOPKNKFG as they are, because their roles are still unclear and a wrong descriptive name is worse than an opaque one.

I could add readable properties that forward to the old fields and keep both. That doubles the surface and leaves every existing call site still using the opaque name, so I would rather rename the fields themselves and update every reference. The comments that mention the old names need the same treatment: the tier note, the "same pattern as command 10" note, the LegId -1 note and the note about the two shorts. Otherwise the comments end up describing fields that no longer exist.

The rename has to be made everywhere in one pass, or the build breaks. That means the spawn/position handler in the other part of GameMessageHandler, Monster (facing, aim points, target selection) and Enemy (carrying players). It also means whatever else touches these members, which I still need to search for project-wide, including the Level members that are being renamed alongside.

There is one hazard: Monster and Enemy already have their own PosX and PosY. Wherever the player field is written with a qualifier, such as player.PosX, aim.PosX or Player.GetLocal().PosX, there is no conflict. I do need to check each site where a bare PosX or PosY appears next to a player access. The target-selection ternary in Monster is one example: TargetMonster.PosX on one side and TargetPlayer.PosX on the other must still pick the right object. Inside Player itself, any local or parameter already called PosX, PosY or Name would now shadow the field, so that class probably needs a look too. Reflection or serialization by member name, if any exists, would also break silently.

Since this is meant to be a pure rename, a test should confirm that nothing observable changes. After a spawn message, the local player's PosX and PosY should equal the two shorts read, and PKPEPNLBGCD and IEGFNCOJCKM should copy them. An equip at tier 0 or tier 1 should still set BodyId or LegId to Template.MaxLevel. A BodyId or LegId of -1 should still call GJPNDEAELAE or INIBODKBIIL. The SaveStorage key built from Name should be byte-for-byte the same string as before. A clean compile across all the touched files is the first check.